Two problems with the modifier choice screen between waves. If the player clears a wave while dying, the game leaves the death sequence and opens the choice screen. It should stay dying. Also, when fewer equipable passive modifiers remain than the number of choices offered, building the passive choices can crash. Instead, every remaining passive should be offered. A skill with exactly as many equipable modifiers as there are choices should also get its normal random offer rather than being treated as having too few.

In the level state switch, `IsDying` shares a branch with `IsPlaying` and `IsFightingBoss`. Once `Vague.toBeDeleted` is set and `actualWaveNumber > 0`, that branch moves to `IsDisplayingModificator`. The comment says this is on purpose, but in play it cuts off the death. I'll take `IsDying` out of that case list and rewrite the comment so a cleared wave leaves the level dying. What the dying state does after that still needs a look, to be sure it ends the run as expected.

The passive branch (`skillNumber == 2`) shuffles indices over the equipable passives and then takes `Math.Max(count, nbModif)` of them. That is really "take all", because there are only `count` indices. The loop then runs to `nbModif` and indexes `modificateurRandom[i]`. When count is below `nbModif`, this runs past the list and throws. The fix is `Math.Min` for the take, with the loop bounded by `modificateurRandom.Count`, so a short list just gives fewer passives. Padding with repeats would offer the same passive twice, and I don't want that. If count is zero, no passives are added.

In the skill branch, the guard `Count > nbModif` sends a skill with exactly `nbModif` equipable modifiers down the other path. I'll make it `>=`. That branch still uses `Math.Max` in its take, but its guard keeps count at least `nbModif`.

For the test: make only the first passive equipable, force `skillNumber` to 2, and advance one frame. It should not throw, the choice list should have 2 entries, and the first should be `modificateurs[0]`.